Two places in the C2JBridge code wire the `[DllImport("J2CBridge_<arch>")]` calls to a specific native library file. Each writes out its own copy of the same `NativeLibrary.SetDllImportResolver` logic, and they register it on different assembly handles. This duplication lets the two copies drift. We want one shared definition of "bind the bridge's P/Invoke calls to this library file" that every path uses, so the managed side always loads what the Java side loads.

Today the `JVMWrapperHelper` setup path extracts the jar and the arch-specific native library into `destinationPath`. It then calls `NativeLibrary.SetDllImportResolver` on `typeof(JVMWrapperHelper).Assembly` with an inline lambda. That lambda loads the extracted file when the requested name equals `getLibraryName()` and returns `IntPtr.Zero` otherwise. The `JCOBridge` path builds the library path next to its own assembly's location using `getFullLibraryName()`. It repeats the same lambda, but registers it on `typeof(JCOBridge).Assembly`. I want a single internal static helper on `JVMWrapperHelper` that takes the library path and installs the resolver. Both sites would call it, so the matching rule and the load call live in one place.

I keep it as a thin wrapper and not something broader that also computes the path. The two callers resolve the file differently: one uses an extracted file in a destination folder, the other a file beside the assembly. The helper always targets the `JVMWrapperHelper` assembly, which matches that class's DllImports. For the `JCOBridge` call site, I still need to check that this is the same assembly it registered on before. If it is not, its own imports would lose their resolver.

`SetDllImportResolver` refuses a second registration for the same assembly. So I also need to check whether both paths can run in one process. A test should confirm that after each path runs, a `J2CBridge` P/Invoke binds to the given file and other names fall through.